When the game loses focus or the player pauses, gameplay freezes, but no pause menu appears. The player is left looking at a frozen screen with no visible sign that the game is paused and no obvious way back. Pausing should also bring up the pause menu so the player knows what happened and can act on it.

Right now CanvasController.OnPause only sets GameBaseController.Instance.Paused to true and sets Time.timeScale to 0. Nothing on the canvas reacts, so the freeze has no visible counterpart. I'm giving the canvas a reference to a pause menu object, assigned in the scene, and having OnPause activate it. I prefer that to having the game controller look up a menu by name or to a separate listener watching Paused, because the canvas already owns the confirm box and other UI. Keeping the menu next to it and toggling it at the point where the pause happens puts it in the place people would look.

The catch is that OnPause now uses the field directly. The test helper that builds a bare CanvasController has to give it a PauseMenu, or the focus-loss test would hit a null. The helper should create it inactive so the test can tell whether pausing turned it on. The focus test should then check Paused, the menu's active state and the zero timeScale together after focus is lost. Hiding the menu again on resume is probably a separate concern, and I still need to check where that happens.